Slot scan crashes on a device that has no Drivers\BuiltOut registry key yet. Such a device should simply show no ports, and the slot mismatch indicators should still update. Switching the 8135 LAN to DHCP also leaves any old static DNS entry in place, so the stale DNS would still be used. It should be cleared. A registry key opened for the Set8114Name check is also never closed.

The slot scan opens Drivers\BuiltOut under LocalMachine and calls GetSubKeyNames on the result straight away. OpenSubKey returns null when the key is missing, so a fresh device throws a NullReferenceException before any port is listed. I'll start from an empty name array and read the subkeys, and close the key, only when it is non-null. The rest of the scan then runs with a count of zero, which is what a device with no port keys should give. A test should delete the BuiltOut tree, click btnSlotScan, and expect an empty tree with both serial slots flagged as mismatched. In the Set8114Name check, rk2 is never closed after GetValue. The value is already held in o, so I'll close it right there. I should still check that rk2 isn't used again further down.

For the 8135 DHCP branch, RegDeleteValue is given the path ending at Parms\TcpIp. That probably targets a value named TcpIp rather than the DNS value, so the static DNS survives the switch. The path should end in TcpIp\DNS. LAN2 has the same mistake and gets the same fix. Tests should assert that DNS is null after setting DHCP on both adapters.